The territory-battle and royal-city countdown bars convert between DateTime ticks and millisecond timestamps using a bare 10000 multiplier or divisor. That hides the unit relationship and makes the code easy to misread or get wrong. The conversions should state their meaning plainly, and displayed times must stay exactly the same.

In LingDiZhengduoTimeBar, while leftSecs is positive, the label shows the end time. It gets that time by building a DateTime from MyLingDiMapInfoData.FightingEndTime multiplied by 10000. FightingEndTime is a millisecond count and a DateTime tick is 100 ns, so 10000 is ticks per millisecond. The math is correct, but the unit lives only in the reader's head. WangChengTimeBar uses the same literal in several places, for both directions of the conversion, so I'm cleaning up both files together.

The framework already has TimeSpan.TicksPerMillisecond, which equals 10000. Using it changes nothing in behaviour and needs no new helper. A shared conversion method would be a larger refactor than this needs. A test should pin that a known FightingEndTime in milliseconds still formats to the same "yyyy/MM/dd HH:mm:ss" string as before. It should also confirm the countdown seconds are unchanged. Any other bare 10000 tick conversions elsewhere in the project probably deserve a look too.